The per-thread 30-slot load history is implemented three separate times: once in the benchmark form and once in each of two CPU user controls. All three do the same push-and-shift over the thread_N_cachelvl_M fields and the same zero-returning read. The copies have already drifted in loop shape and in how they look up fields. One shared implementation is wanted, so that a fix or change to the history happens in one place and behaves the same in every screen.

In Benchmark_form, set_and_cache_performence_data counts down from 30 with a while loop. At each level it looks up the field "thread_" + (thread_id - 1) + "_cachelvl_" + level through reflection on typeof(Benchmark_form). It writes work_load into level 1 and the previous level's value into every other level. If a field is missing, it returns at once. get_point_data_for_thread does the same lookup and returns 0 when there is no field. The two user controls have their own version. It uses GetType(), a get_cache_field helper and null-conditional SetValue, and it shifts levels 30 to 2 before writing level 1. For ids 1 to 128, which have all 30 fields, both versions give the same result. An id outside that range has no fields at all, so it is ignored either way.

I'll move this into a static helper in app_classes that takes the owner object and resolves fields with owner.GetType(). The three private methods stay, but each becomes a one-line forward. That keeps their call sites unchanged and saves me from tracking down every caller. I'm not replacing the fields with an array, because the charting code probably reads those fields directly, and converting them would be a much larger change. Once the helper owns the reflection, the form file no longer needs its System.Reflection using. A test should check the following: after 31 pushes, slot 1 holds the newest reading and slot 30 holds the second one pushed. Ids 0 and 129 read 0 and change nothing. All three owners behave the same.